The result screen and the end-of-match rewards sometimes disagree with the ticket the player actually bought. If the player changes the ticket size (12 or 15 cells) or the currency (gold or coins) after buying, the results show the cost and icon for the new setting rather than the purchase. One reward branch for 15-cell tickets checks the live setting instead of the purchased one. A ticket that misses full house wrongly clears the fast-five flag and leaves full house set. The file also fails to build outside the Unity player. Results should reflect the purchased ticket.

The validator already keeps a per-purchase snapshot in GameManager: savednocells, savedgoldorcoins and savedcost. Most of the reward code reads from it. For example, the matchreward4 calculation begins with a savednocells == 12 check. But the branch after it switches to GameManager.noofcellsliveai == 15. That is the live picker value, which the player can change while a match is running. Even when the purchase was a 15-cell ticket, that reward can be skipped or granted depending on what the picker shows at the end. The fix is to test savednocells there as well, so both arms of the if describe the same ticket.

The result-screen block around CostText has the same mix-up, only worse. In both the aimode and live paths it branches on noofcellsliveai and goldorcoins. It then prints one of costrs15aigold, costrs15ai, costrs12aigold or costrs12ai. All of these are current settings, not the purchase. I considered keeping the four-way lookup and only changing the conditions to the saved values. But savedcost already holds exactly what was charged, so printing it directly is both simpler and more accurate. It also cannot drift if the price tables change between purchase and result. The branches themselves stay in place, now keyed on savednocells and savedgoldorcoins. They still decide which icon to activate (gold or coin) and which Firebase event to log, and I am leaving the event names as they are. The aimode split stays on the live flag, because that is not something I am changing here.

The full-house flag is a plain copy-paste slip. In the block that decides full house, the else arm sets GameManager.fastfive = false instead of GameManager.fullhouse = false. The consequence is that a stale fullhouse = true from an earlier evaluation survives. It also means a fast-five result that was already earned gets wiped whenever full house is not met. I am pointing the else at fullhouse and will not touch the fast-five logic elsewhere.

The using for System.Runtime.Remoting.Lifetime is unused. That namespace is not available on every .NET runtime, probably including the one the new command harness and xunit tests run under. Dropping the line changes nothing at runtime and lets the file compile there. I should check that nothing else in the file relied on it. Since it is an unused import, I expect nothing did.

Other code still reads the live values legitimately. The auto-generated ticket purchase, for instance, computes its ticketcost from noofcellsliveai and goldorcoins at purchase time, which is correct there. I need to confirm that savednocells, savedgoldorcoins and savedcost are set on every purchase path, including AI and live, auto-generated tickets, and restarts. Otherwise the result screen would show zeros or values left over from a previous match. I still need to look at where those saved fields are assigned.

A test should buy a 15-cell gold ticket, then change noofcellsliveai to 12 and goldorcoins to coins before validating. It should assert that CostText shows savedcost and the gold icon is active, and that matchreward4 is Mathf.RoundToInt(0.50f * savedcost) when savednocells is 15. A second case should start with fullhouse true and fastfive true, then validate a ticket that is not complete. It should assert that fullhouse becomes false and fastfive is left alone.